The Rewired Player interop wrappers are cluttered with dead locals. Void methods such as RemoveInputEventDelegate, ClearInputEventDelegates, StopVibration and the internal and private void helpers assign the result of il2cpp_runtime_invoke to a variable that is never read. Methods that return objects copy the native pointer into a second local only to pass that copy to the object pool. This adds noise, triggers unused-variable warnings, and makes the wrappers harder to review. The wanted outcome is wrappers that behave exactly as before but carry no redundant variables, and the same cleanup across the related Player files.

Each wrapper in this file follows a fixed shape. It builds an argument array, calls IL2CPP.il2cpp_runtime_invoke with a method-info pointer, the native this pointer and a ref exception slot, then calls Il2CppException.RaiseExceptionIfNecessary. In GetCurrentInputSources the returned pointer lands in intPtr2 and is then copied into intPtr3. The null check and the call to Il2CppObjectPool.Get then work on those locals. In the void wrappers the invoke result goes into intPtr2 and nothing reads it again.

Nothing is broken at runtime. The problem is readability and compiler warnings. A copied local makes a reader wonder whether the two values can differ, and here they cannot, because nothing sits between the copy and its use. An unread assignment in a void method suggests a boxed result matters when it does not. A method returning void gives back nothing useful from the invoke.

For the object-returning wrapper I drop intPtr3 and pass intPtr2 straight to Il2CppObjectPool.Get. I also need to confirm the zero-pointer check compares the same value. Since intPtr3 was an exact copy, the null path and the wrapper path behave the same either way. For the void wrappers I keep the invoke call as a bare expression statement rather than deleting anything around it. The call has side effects, and it fills intPtr through the ref parameter that RaiseExceptionIfNecessary reads next. That check must stay directly after the invoke.

I considered switching to a discard (`_ =`) instead of a bare statement. It would read as an explicit "ignored", but the plain call is shorter and matches how the sibling files are being tidied, so I'll stay consistent. I also considered collapsing the if/else in GetCurrentInputSources into a conditional expression, like the pattern already in the InputBehavior and map-helper wrappers. That would be a wider rewrite than the dead-code goal needs, and the comments explaining the null mapping sit on that structure, so I leave the shape alone.

A few edge cases need care. The leading IL2CPP.Il2CppObjectBaseToPtrNotNull(this) call, which throws on a collected object, has to stay. Argument marshalling also stays as is, including the ManagedStringToIl2Cpp conversion for actionName and the null argument array for parameterless methods. The same cleanup applies in the other Player-related files: RemoveController, ClearControllersOfType, Dispose, Release, Reset, get_Current, GetEnumerator and the map-helper getters. Further files probably carry the same pattern and still need a look, so the codebase ends up uniform. In places where the invoke result really is used, I make sure I only remove the copy and not the original.

Tests should pin down the behaviour that must not move. GetCurrentInputSources should return null when the native method returns a zero pointer and a pooled wrapper otherwise, for the same native list as before. Each void wrapper should still throw a managed exception when the native side reports one. A build with unused-variable warnings turned up should come out clean for these members. That is the real regression guard for a refactor of this kind.